This script still imports namespaces from modules the game is dropping: HTTP, ZhiMa, security and anti-cheat, sharing, score, collector and the numbered data sets. Once those modules are gone the script will not compile. It should build against only the namespaces it actually uses, with unchanged behaviour.

Right now the file opens with using directives for norleTia.Tool, Client.Game.LogicMoudle.Http, Client.Game.LogicMoudle.ZhiMa, Client.Resource, Client.Security, Client.Security.ACDefender, Client.Share, Client.Data.Collector, Client.Data.Data420, Client.Data.Data1024 and Client.Data.Score. These probably belong to the modules being cut. Other scripts are dropping imports the same way, for example Client.Game.LogicMoudle.PlatformModule and Client.Data.NetworkData. When those namespaces no longer exist, each directive becomes a compile error, even if nothing in this file uses them. I could keep empty placeholder namespaces so the old imports still resolve. That would leave dead names in the project, so I'd rather delete the directives.

I keep Client.Data.GameConfig, Client.Data.User, norleTia.Audio, norleTia.Platform, the FreeCoin and ReplayKit imports, and the other system and engine ones. Before deleting each directive I still need to check the file body for any simple name that resolved through it. A type like ResourceManager or a security helper might have come from Client.Resource or Client.Security, and it would need a qualified name or a new home. Removing imports can also change which type a simple name binds to, as with the GameConfig reference another script now spells out in full. The test is that the project builds cleanly and this script still behaves as it did.